The add-in starts inside Outlook, but nothing hooks into Outlook's windows. Explorers and inspectors opened later never get our call button. The explorer that is already open at startup doesn't get it either. Users need the call button wherever they view contacts or journal entries.

The monitor class already keeps its bookkeeping in place: hashtables of active inspectors and explorers, an AddExplorer routine, and handlers named outlookExplorers_NewExplorer and outlook_NewInspector. However, nothing stores the Outlook Application or subscribes those handlers, so the class is never connected to Outlook. ThisAddIn_Startup is about to create an InspectorExplorerMonitor and call Initialize(application) on it, so the class needs that entry point. I'll keep the Explorers and Inspectors collections in fields rather than reading them inline each time. A COM collection that is only a temporary can be garbage collected, and its event sinks would then silently stop firing.

The NewExplorer event never fires for the window that already exists at startup. That is why Initialize must also wrap ActiveExplorer() directly through AddExplorer. The true flag it passes probably marks that explorer as the startup one; I still need to check what AddExplorer does with it. It is also worth checking how AddExplorer handles a null ActiveExplorer, since Outlook can start without a visible window.

Inspector wrapping depends on the contact and journal wrappers, which are changing with it. Their close events now carry a sender and XEventArgs, so the close handlers in this class that remove entries from the tables will probably need their signatures updated.

A test should open Outlook with one explorer and confirm it gets wrapped. It should then open a new explorer and a contact inspector and confirm each receives handling. Finally, closing them should remove their table entries.